Creating a table in an Access (Jet) database from a DataTable does not yet work, because the Jet data access class has no mapping from .NET column types to Jet column types. Tables need to be created there with proper types, and long strings must not be truncated.

The Jet class currently overrides only a few members, such as the "[" and "]" delimiters, and has no column-type mapping for CREATE TABLE. The base class probably declares GetColumnTypeForCreate as the hook that each database fills in. The Ingres class is getting its own version with the same shape, so I am following that pattern rather than adding a type switch in the shared code. Strings are the main decision. GetStringLengthForCreate supplies the length. Up to 255 characters I use VARCHAR(len). Above that Jet cannot hold the value as text, so the column becomes MEMO.

The other types map directly: int to INTEGER, short to SMALLINT, byte to BYTE, double to DOUBLE, float to REAL, DateTime to DATETIME, bool to BIT, and byte[] to LONGBINARY. Any other type throws an ApplicationException that names the type, so a missing mapping fails loudly instead of producing a bad column. Tests should cover the 255 versus 256 boundary and check that an unmapped type throws.